The layout enums lack names other code expects. PlateLabel has no option for labelling wells by a numbering scheme. PlateOrientation has no names for the landscape and portrait variants, such as Landscape0 and Landscape180, which the membrane method code compares plate orientation against. Other code therefore fails to build against them.

Today PlateLabel has only Alpha (1) and Numeric (2). PlateOrientation has four base values: Landscape, Portrait, OppositeLandscape and OppositePortrait. The other names, A1, A12, H12, H1 and the corner-to-corner ones, are aliases of those four. The membrane method code tests `_plt.Orientation` against Landscape0 and Landscape180, and neither exists, so that comparison cannot compile. Other callers probably use further names too, such as Normal, Rot180, PortraitReverse and PortraitFlipped, and row-wise or left-side portrait layouts. I still need to check which names are needed and where.

Where a name means an existing orientation, I add it as an alias rather than a new value. Landscape0 and Normal map to Landscape, Landscape180 and Rot180 to OppositeLandscape, and PortraitReverse and PortraitFlipped to OppositePortrait. That keeps equality checks and stored integers unchanged. PortraitLeft, PortraitReverseLeft, Rows and ReverseRows have no counterpart, so they get fresh values after OppositePortrait. I must place them after the alias line, not between the base members, so the existing numbering stays the same. PlateLabel gains NumberingScheme = 3. Any switch over these enums probably needs a look for the new values. A test should check that Landscape0 equals Landscape and Landscape180 equals OppositeLandscape, and that the original four keep their integer values.